In this dialog's bottom strip, the page-info control comes before the label and the OK and All buttons, and the strip is too short for everything it holds. The buttons should come first, with the page info after them and fully visible, because that strip is how the dialog gets confirmed.

Today flowLayoutPanel2 is docked to the bottom at a height of 36 and adds its controls in this order: ptPageInfo, then label2, btnOK and btnAll. A flow panel lays out in add order, so the page-info control takes the leading space, and the buttons get pushed to the end or wrap out of a strip only 36 high. I want to add ptPageInfo last and raise the height to 64. That way the label and buttons keep their first-row positions, and ptPageInfo probably falls onto a second row that now has room. Simply making the strip taller would leave the buttons in the wrong place, and removing the pager would lose the paging.

This only works if the panel wraps its contents, which I still need to check. The two sibling forms with the same bottom strip need the same reorder and height change so they stay consistent. A test should open each form at a narrow width and check two things: btnOK and btnAll are fully visible, and ptPageInfo appears after them without being clipped.